When a user opens Managers > Options from the vessel window, sets the number of main and auxiliary engines, marks which engines burn a fuel and presses Update, the next new daily-report element should reflect those choices. Its fuel consumption table should show one column per configured engine and no more, with a starting figure for the marked fuel on every engine, the second engine included. Nothing in the vessel window's job tests checks this path today. A regression could leave new elements with missing or extra engine columns or blank figures, and crews would then record consumption against the wrong engines.

The vessel window job tests already cover a new daily report's users, a new element's fuel consumption table, fuel deliveries, the operating report preview, MRV export and ETS emission rows. None of them starts from the options dialog. The link between the engine counts saved by dlgVesselOptions and the columns a fresh ctrlDRItem shows is therefore unpinned. This matters because the fuel table is built from settings that only the options dialog writes. The table also has fixed columns ME1 to ME3 and AE1 to AE3, so getting the visibility wrong is easy.

I want the test to go through the dialog the way a user does, not write engine counts into the database directly. The dialog has its own save path behind cbtOK. It also takes flagOpenFrom, set here to "DailyReportWindow", which probably changes how it behaves when opened from the vessel window. Writing the settings by hand would skip both. Before showing the dialog, I open the "VesselOptions" frame through Db.System.ManageFrame and assert that it succeeds, because the dialog probably expects that lock. I set cmbMENumber and cmbAENumber to SelectedIndex 2. I read that as two engines, assuming the list starts at zero or none, though that still needs a look. Then I tick MERefers and AERefers on the MDO row of dbgFuelMatrix and click OK.

As a checkpoint, I read the count back through clsEngineDevices.MEnginesNumber and expect 2. If that fails, the fault is in saving, not in building the element. Next I build a "Sea" clsDRItem on a new clsDRHeader, host a ctrlDRItem in a throwaway Form and call RefreshData. That is the point where the fuel table is filled from the options.

The assertions cover two edge cases. The first is visibility: exactly ME1, ME2, AE1 and AE2 are visible, and ME3 and AE3 stay hidden. Checking the ordered set of visible columns covers both showing too few and leaking a third engine. The second concerns the second engine, which is where a loop bound or a one-based/zero-based slip would show. I find the MDO row by its first cell and expect ME2 and AE2 to hold FormatNumber(0, 1). That is the value formatted the way the grid displays it, so this checks that the figure is filled in and not left empty.

I also extend the class summary so that it lists this job alongside the others. If the test shows the saved counts are not honoured, the fix belongs in the dialog's save path or in how ctrlDRItem reads engine settings. Which one it is still needs checking.